The pneumatic mail scripts all start with the same block of using directives, and most of those namespaces are never used in a given file. This clutters every file and produces unused-using warnings. DeskOutgoingTube should import only the namespaces it actually needs.

Right now DeskOutgoingTube opens with the shared header: System, System.Text, DG.Tweening, UnityEngine, the Hero namespace and the Infrastructure namespace. The class body uses MonoBehaviour, Rigidbody, Vector3, Quaternion and GetComponent, which all come from UnityEngine, plus a MailDesk reference. The header looks copied from file to file rather than written for this class. I plan to keep UnityEngine and the Infrastructure import. I'm keeping Infrastructure on the assumption that something later in the class probably needs it, so I'll confirm that before relying on it.

I'm doing the same cleanup in the sibling files (CandleTable, CharcoalBin, DeskStamp), each trimmed to what that file needs. I won't use a global-usings file, because per-file imports keep each file's dependencies visible. Before removing System, System.Text, DG.Tweening and Hero here, I need to scan the rest of the class for StringBuilder, Math, Action, tween calls or Hero types. Nothing should change at runtime, so the real check is that the project compiles with no new errors and fewer warnings.